The rebar visibility command works, but its variable names make it hard to maintain. The filter and the element list are called "Native", which says nothing about rebar. The four counters have names like dot, dotSDF, solidCount3 and solidCount4. The totals are called isSolid and isTransparent, but they actually count rebars that are not solid and rebars that are obscured. This invites wrong edits to the branches that toggle visibility. I want the names to say what each value holds, with exactly the same behaviour in every Revit version path.

The command collects every element in the active view that passes an ElementCategoryFilter for BuiltInCategory.OST_Rebar. Inside a transaction named "Visibility" it walks those elements and keeps four counters. For each element it calls IsUnobscuredInView and IsSolidInView against the 3D view. It first tries the element as a Rebar and falls back to RebarInSystem in the catch block. The counters are summed into two totals. For Revit versions below 2023 both totals, and for 2023 or newer the obscured total alone, decide which loop over the elements runs, using checks of greater than zero and equal to zero combined with a test that the active view is a ThreeD view.

The trouble is purely in the names. NativeFilter and allNatives hide the fact that this is a rebar filter and a list of rebars. dot and dotSDF are incremented when IsUnobscuredInView returns false, so they count obscured Rebar and obscured RebarInSystem elements. solidCount3 and solidCount4 are incremented when IsSolidInView returns false, so they count rebars that are not solid. The worst cases are the totals. isSolid is the sum of the not-solid counters, so "isSolid > 0" actually means "some rebar is not solid". isTransparent holds the obscured count and is not a boolean at all. Anyone reading the branch conditions could easily invert the logic when editing them.

I will rename the identifiers rather than restructure the code. The filter becomes rebarFilter and the list becomes rebars. The counters become obscuredRebarCount, obscuredRebarInSystemCount, notSolidRebarCount and notSolidRebarInSystemCount. The totals become notSolidCount and obscuredCount, which matches what the sums really contain. The code does suggest larger cleanups. The Rebar/RebarInSystem try/catch could be replaced with type checks, and the near-identical loops in the two version branches could be folded together. I am leaving those for later on purpose. Mixing them into a rename would make it hard to confirm that nothing in the behaviour moved, and the point of this change is to make the existing logic readable first.

What needs care is consistency. Every use of allNatives has to change: the first counting loop and each loop inside the pre-2023 and 2023-or-newer branches. isSolid and isTransparent appear in both the if and else-if conditions of several branches, and each must map to the right new name. Swapping notSolidCount and obscuredCount anywhere would silently change which visibility toggle runs. The operand order inside each sum can stay as written, since addition does not care. The version check against 2023 and the ViewType.ThreeD tests stay untouched.

Nothing outside this method refers to these locals, so no other file needs edits. I still should check that no comments or log strings elsewhere in the method mention the old names, so the wording stays in step with the code.

A test should pin down that behaviour is identical. In a 3D view where some rebars are obscured and some are not solid, both the pre-2023 and 2023-or-newer paths should take the same branches as before. Two boundary cases matter: when both totals are zero, the else-if loops should still run, and when the view is not ThreeD, none of the toggling loops should run. If it is practical, running the command on the same model before and after and comparing the resulting rebar visibility settings would confirm that the rename changed only readability.